The print test only checks that a new PDF appears in the output folder after printing. A blank page would pass that check too. The test should confirm that the printed output really contains the board's text, so that a regression to empty pages gets caught.

Right now the test waits until the pdfs directory exists and holds a *.pdf with LastWriteTime at or after `sent`. Then it asserts the same condition again. Nothing looks inside the file, so a print that draws no text still passes. A PDF page with rendered text has to reference a font, and a blank page holds none. Searching the file contents for "/Font" is therefore a cheap signal that text was drawn. I'd rather do that than bring in a PDF parser. I'll turn the condition into a single lambda, `printed`, and use it for both `Dialogs.WaitFor` and the final `Assert.True`, so the wait and the check can't drift apart.

The printer may still be writing the file while I poll. So I open it with a FileStream using FileShare.ReadWrite and read the whole thing with a StreamReader. Reading a partial file just returns false until the font shows up, which is what the wait needs. The file probably needs a StreamReader/FileStream import (System.IO) if it isn't already there. One thing to check: the reader is never disposed, which could hold a handle open between polls.